The menu under the "zenrinia" title tab in the main header offers only the user settings (password change) and sign-out. Users cannot go back to their notifications once those have popped up. That menu should also let the user open their notifications. The file menu should close as the notifications open, the same way it does for the other entries.

MainHeaderComponent already holds a reference to UserChangePasswordDialog and keeps IsFileMenuVisible to show or hide the title tab's menu. The password entry follows a set pattern: its handler hides the menu and then opens the dialog. I want a notifications entry that works the same way. I'll add a UserNotificationsDialog reference captured from the markup and a HandleUserNotificationsClicked handler that sets IsFileMenuVisible to false and calls Show on the dialog. Using the null-conditional call keeps a click before the reference is bound from throwing. I'll make the handler synchronous, because showing the list should need no awaited work here. Any loading is probably the dialog's own job. The class summary needs to mention notifications too.

The markup still has to get the menu item wired to this handler and the dialog element bound through @ref, so I need to check the .razor file. I should also check that UserNotificationsDialog really exposes a parameterless Show. A test should confirm that clicking the entry hides the file menu and opens the notifications dialog.